The device self-test reports results wrongly. The row-12 hole check reads the row-1 well, so a problem in row 12 goes unnoticed. The mirror check stops the whole test at its first warning instead of finishing. Both checks should report what they actually measure and let the test run to the end.

The hole check after row 1 is labelled "Holes - row 12", but it compares res[0, 0] against 110 and prints that value. Position [0, 0] is the row-1 corner, so the row-12 end of that line is never looked at. The check just below it uses res[7, 11], which makes index 11 the row-12 column, so the test and the printed OD should both read res[0, 11]. In the mirror loop, the first reading above the limit sets warnings and then calls return. That leaves the method, so the "if (!warnings)" summary and every later step never run. Using break instead still reports only one warning per wavelength loop, and the method keeps going.

A test should give res a high value at [0, 11] and a low one at [0, 0], and expect the row-12 warning to show that value. A second test should give one mirror warning and check that the later steps still report.